The level-select script carries a lot of clutter that makes it harder to read and maintain. It has redundant casts on literals and on an array that is already the right type. It reaches a child's renderer through an awkward chain of conversions. It also has an empty Main method that nothing needs. The wanted outcome is the same behaviour with simpler, idiomatic C#: language lookup, reveal delays, screen texture offset, light intensity and selection all work as before. The same tidy-up is happening across other gameplay scripts, so this one should match them.

LevelController reads the language preference with an integer default wrapped in a pointless int cast. It builds levelSpawnArray as a float array literal and then casts it to float[] again. It sets levelLight.intensity through a float cast of 8. To offset the screen texture it finds "schild/screen", takes its gameObject, casts that to GameObject and only then reads renderer. None of these conversions does anything. Together they make a reader stop and wonder whether some conversion matters. The trailing Main method has an empty body.

My plan is to drop each cast and let the compiler handle the implicit conversions. The literal 0 is already an int, and the array literal is already float[]. Assigning 8 to a float property widens implicitly. Transform is a Component, so I can read renderer straight off the result of transform.Find, with no detour through gameObject. I keep the Find path and the SetTextureOffset call on "_MainTex" unchanged. I leave the explicit GetComponent(typeof(...)) casts for levelLoader and levelLight alone, because the non-generic call returns Component and those casts are required. I also leave the 1-based to 0-based level decrement, the 25-entry delay table and the unlock checks as they are.

Removing Main is the only edit that is more than syntax. It is public and virtual, so before deleting it I need to check that no subclass overrides it. I also need to check that nothing calls it by name, for example through SendMessage or a BroadcastMessage string. I expect neither, but it still needs a look. The same cleanup style goes into the other scripts changing alongside this one, such as Tafel, ShootLevel, WayPoint, Water and EnemyController, so the codebase reads consistently.

There is no new logic to test. A check should pin down a few things. The screen texture offset should still land on the "schild/screen" child. The light intensity should still become 8 in the unlocked branch. levelSpawnArray should keep its 25 values in order. Select should still forward level, unlocked and unlockText to the LevelLoader. Opening the level-select scene with both language settings would confirm nothing visible changed.